The examples runner's help text lists only the console jobs (fsa, send-system/send-tpo, templates, vi and others). It never mentions the window-based jobs that run under xvfb-run, so users can't discover them or their arguments. The usage text should list those jobs and the viewer's arguments.

The usage string in Examples is a concatenated literal that ends with the vi line. That line has no trailing newline, so anything appended must first add "\n" to it. The string describes only console jobs. The window jobs are grid, decl-text, msg-dialog, select-db, confirm-decl, batch-dialog, rtf-show, fts-auth and viewer, and they probably dispatch from sibling partial files. They aren't mentioned anywhere in the help, so a user running it sees no trace of them.

I'll add a short "windows (xvfb-run)" section. It names the grid and dialog jobs and points to .Grid.cs and .Dialogs.cs for their arguments, which keeps the string from ballooning. Viewer gets its full argument list, including the optional save=, shot=, answer=yes|no and mode= keys, because it takes the most parameters. This is a text-only change and Run stays untouched. A test could check that the usage output contains each job name I list. I still need to confirm that those names match what Run and the partials actually accept.